Building a clan view model from a create-clan request no longer compiles. The request now carries only the ids of the emblem and the country instead of the objects themselves, but the view model still needs the real emblem and location to display them.

The constructor copies Name, Description and the clan type from the request, along with its Emblem and Location. The request has changed to carry EmblemId and LocationId, so those two assignments no longer have anything to read. Only the clans' services can turn the ids back into objects. ClanProvider already exposes an emblem service and a country service; the ranking screen, for example, passes both into MapClan. So I look the emblem up with the emblem service's Find. The country service's Find returns an observable, so I subscribe and set Location when the country arrives.

The main edge case is timing. Until the country lookup emits, Location stays unset, and anything that reads model.Location.Id early (such as the analytics tracking in clan info) could fail. An id the service cannot find is another case, and what that returns still needs a look. The file also needs the Factories and UniRx usings. A test should check that the emblem and location are the ones the services give for the request's ids.